Turning the credit limit feature off wipes out the party balance feature as well. Both features register their functions and columns under one shared party-balance-and-credit-limit component, so the disable script's delete by component name removes the row party balance depends on. Credit limit, including its validation warning column, should be registered under a component of its own. Enabling or disabling it should then touch only its own entries and leave party balance intact, so admins can toggle credit limits without breaking unrelated screens.

Right now `CreditLimitDisable` builds one delete script. It removes the `FusilComponents` row whose name is the description of `LandevelComponents.PartyBalAndCreditLimitComponent`, then the `CreditLimttFun` function, the `CreditAmount` column properties and the `CreditAmount` user data structure entry. Both insertion paths, `CreditLimitInsertion` and `CreditLimitValidationInsertion`, use the same shared component description. They pass it to `GetFusilComponentScript`, to `GetFusilFunctionsScript` as the function's owning component, and to `GetFusilColumnPropertiesScript` as the column's component.

That shared name causes the problem. The disable script deletes by component name, so it also deletes the component that party balance registers under. As a result, switching off credit limit breaks a feature it has no business touching. The clean way out is a dedicated component for credit limit, so that its insert and delete scripts can never reach a row another feature owns. The enum that holds the component descriptions gains a new member, `CreditLimitComponent`, described as "CreditLimit Component", and I point every credit-limit reference in this class at it.

I considered leaving the shared component and simply dropping the component delete from `CreditLimitDisable`. That would stop the collateral damage, but credit limit would stay tangled with party balance. It would also leave an orphan problem whenever party balance is disabled while credit limit is still on. A separate component keeps ownership clear at the cost of one enum entry. The swap has to be consistent across the component script, the function script's component argument and the column properties' component argument in both insertion methods. A half-converted method would register a function under one component and its column under another.

Each insertion method calls `GetFusilComponentScript` twice with the same description. I am not changing that here. Whether the second call is harmless depends on how that script guards against an existing row, which I would check in the helper and not assume. The functions and columns are still deleted by their own names, not by component, so the disable path keeps cleaning them up whichever component they were registered under.

Existing databases need some thought. Installations that enabled credit limit before this change have function and column rows tied to the shared component name. After the change, disabling credit limit deletes the new component row and leaves the shared one in place. That is what party balance needs. Re-enabling writes references to the new component, but I still need to look at whether the function and column property scripts replace existing rows or would collide with the old ones. I also want to look over the party balance enable and disable code and anything else that reads `PartyBalAndCreditLimitComponent`. Since that component is still used elsewhere, I am not renaming or removing it.

A test should generate the disable script and check two things. It must contain the credit-limit component description and must not contain the party-balance one. For each insertion method, the test should check that the component, function and column property scripts all carry the new description. Ideally an integration check enables party balance and credit limit, disables credit limit, and confirms the party balance component row and its functions are still present.